The inventory item-description test has stopped matching the game. It builds its own state by saving a player named "Raft", injecting three Fish through an item-group signal, and firing the backpack transition by its string. It then digs into a panel type and private field that the inventory UI no longer uses. The test should open the backpack the way a player does, act on an item the new game already has, and still confirm that clicking a cell shows the item description view.

Right now the test starts the host, runs for 0.5 seconds, and then sets up its own world. It saves PlayerJson through PlayerManager, puts 3 Fish into a Cell through Items, fires AddItemGroup with InventoryObserver.Data, and fires HudControlsManager.Transitions.Backpack with "InventoryInfoNEW". After that it reads the cells through reflection: the "_inventory" field of UIInventoryPanelExtendable, cast to UIDragContainerDisplay. The panel in use now is UIInventoryInfoPanelNEW, so that lookup targets the wrong type. The setup also leans on internal controllers and signals that a player never touches, and every refactor of them can break the test.

I'll make the test act like a player. It resolves UIHudControlsPanel from the container and clicks its "_backpackButton" with the shared Click helper from Game.Tests.UiActions. It then takes the first cell of the "_itemsLeft" display on UIInventoryInfoPanelNEW through the Display helper, and reads "_itemDescription" with Field<T> instead of hand-written BindingFlags code. I'll drop the injected Fish because a new game should already start with the hook on the belt. That means the test now depends on the starting loadout, so I'll note it in a comment. Probably the scene needs longer to come up when no save is faked, so the first run goes from 0.5 to 1 second. The imports move to Survival.Views.Panels and Survival.Views.UIView, and the Reflection, Save, Containers, Things, Controllers, Signals and Windows.Panels usings go away.

The assertions stay as they are: after the pointer down on the cell and the click on its ItemObjectDescription, both the ItemDescriptionView and its ItemDescription child must be active in the hierarchy. I still need to check that UiActions has Click, Display and Field with these signatures, and that the field names match the current panel classes.